The workflow action names used across the cable sales quote module are inconsistent. The same "submit / send on" action goes by several spellings in different forms: M_Submit, 提交, wfaSubmit, submit, Next. Other actions have the same problem, such as NewAct versus 开始处理, and Cancel where a pull-back is meant. The workflow library now exposes a single set of action names, and this module must use it so it builds and records the right action name on each record. For the material list form, the submit-on-completion logic, the pre-action hook and the batch submit should keep their current behaviour.

In this file the submit action is written as TWFAction.M_Submit in four kinds of place. It appears in the before-action check that runs when Sender.WPID is "ZZZZ". It appears in the after-action branch that writes usage back only when the record has just been completed by a submit. It is the argument to the Master_wfBeforeAction hook, called before BeginTrans. It is also the WFAction of the TWFActionParam built for the batch submit, and the value passed to GetWFActionName when filling XLXSCLQD_ACTNAME. Other files in the module spell the same action as 提交, wfaSubmit, submit and Next. That points to the enum having been consolidated into one set of names, with Send for a forward submit.

I am mapping every M_Submit here to TWFAction.Send. I am not adding a local alias, because the other files are converging on the same name. Keeping two names for one action is how the drift started in the first place. The comparisons must stay exact. The "ZZZZ" branches should still fire only for the forward submit action. They must not fire for Reject, Pullback or Agree. If Send meant anything other than the old M_Submit, completion would silently stop writing usage back, or stop checking sJGCZBID. I still need to confirm in the workflow library that Send is the value the engine passes to the before and after handlers on a normal submit. The ACTNAME column will now hold whatever display name GetWFActionName gives for Send. That text may differ from before, and any reports that filter on ACTNAME still need a look.

The remaining forms need the same treatment: Start for the start actions, Agree with its new casing, and Pullback in place of Cancel. A test should drive a record to "ZZZZ" by submit and check two things. First, that the empty-sJGCZBID check still aborts the action. Second, that usage is written back. It should also confirm that a batch submit stores the Send action name in XLXSCLQD_ACTNAME.